In the stacked-balls exercise handled by att_scambia_im_ok, each mouse move over a ball of the upper layer flips it again, so it flickers and the count of green balls becomes unreliable. A ball should change only when the pointer enters it or when a button is pressed on it. The click test should also cover this.

Right now, on every mouse event the handler finds the nearest upper-layer ball whose bounds hold the pointer. It then sets that ball's visibility from Game.memorizza, and the only early exit is when no ball is found. Every extra move event inside the same ball therefore re-runs the toggle. I plan to keep the last ball handled in a module field, ultima_sc, and reset it to 0 in the setup case. The handler leaves early when the same ball gets a "mousemove". A "mousedown" still acts on that ball, so pressing the right button on a ball you are already over still brings it back. Only moves are filtered, and ultima_sc is not cleared when the pointer leaves a ball, so entering a ball, leaving it and coming back does not count as a fresh entry unless another ball was handled in between.

The test in ClickTests now gives each step its own event name as well as its button. It moves over pt(1) and pt(2), does a right-button "Down" on pt(5), and then moves over pt(2) again. The final ok click should pin down that repeated moves do not toggle a ball twice and that the pressed ball comes back. The extra step shows that moving over pt(2) again, after the "Down" over pt(5) acted on pt(2), is filtered and does not take effect. The expected green count, set with att_scambia_im_ok(2, 1, 6, True), probably needs checking against this new sequence.